The context-menu setup for the property grid's text box wraps each Click handler lambda in an explicit (EventHandler) cast plus an extra pair of parentheses. The cast is redundant, because the compiler already infers the delegate type from the event. It also makes these lines noisy and harder to scan next to the rest of the file. The wanted outcome is cleaner, idiomatic handler subscriptions for Undo, Cut, Copy, Paste and Select All, with exactly the same runtime behaviour: each item still acts on the text box only when one exists.

Right now each menu item (contextMenuUndoItem, contextMenuCutItem, contextMenuCopyItem, contextMenuPasteItem, contextMenuSelectAllItem) subscribes with a lambda that is cast to EventHandler and wrapped in parentheses. Click on ToolStripMenuItem is already typed as EventHandler, so a bare lambda with two parameters converts to it implicitly. The cast adds nothing. It only clutters a block that is meant to read as a simple list of menu wiring.

I'm dropping the cast and the outer parentheses and keeping the lambda bodies exactly as they are. Each one still does this.TextBox?.Undo(), Cut(), Copy(), Paste() or SelectAll(). The null-conditional stays, because the existing comment explains it: a read-only property gets no text box. I could convert these to named methods instead, but that would scatter five one-liners across the class for no gain. The lambdas are short and sit right next to their menu item. The Delete item's handler sits between these and is left as it is.

There are no edge cases in behaviour. Inferred and cast lambdas compile to the same delegate type, and the null check is untouched, so a missing TextBox is still a no-op. Nothing else has to change. A test, if wanted, would only confirm that clicking each item with a null TextBox doesn't throw, and that with a text box present the matching operation runs. That test is equally valid before and after the change.